The API handler still builds every request address from the old server base setting. The project now keeps its base address in one shared service setting, so login, forced login, silent re-login, logout, register, forgot-password, school and class lookups, lecture start/stop/description and class broadcast should all use it. Otherwise they call the wrong place or stop compiling. Also, the school-code dropdown now shows the Danish placeholder "Vælg skolekode". Student and teacher registration still look for the English "Select School Code", so a user who never picked a school is not stopped.

Every network call in APIHandler builds its URL by putting a path after Server.baseEndPoint. Some calls concatenate, as in login, logout, register, forget-password and lectures/start. Others interpolate, as in schools and lectures/teacher/classes with the user id and a tick-based cache buster. The base address now belongs to Service.baseUri, so every one of these sites has to read from there. Leaving even one on the old setting would split the app across two addresses, or fail to build once the old setting is gone. That second case is probably coming, but I still need to check.

I want a straight swap at each site, not a local helper or a cached field inside APIHandler. A cached copy taken in Awake or Start would miss any later change to the service's value. A helper would be a second place that knows how to join a base and a path. The paths stay exactly as they are: "login", "logout", "register", "forget-password", "lectures/start", "lectures/stop", "broadcast/to-class", "lectures/teacher/classes" and the lectures/{id}/description route. That means Service.baseUri has to carry the trailing slash, just as the old base did. If it doesn't, every URL comes out joined wrong, so I'll confirm how it is defined.

I have to cover all the sites, including the less obvious ones. SilentReLogin uses a local called apiUrl, not url. There are two SaveToServer-style stop calls, and two places post the lecture description: the interactive EditLecture and the later coroutine that returns early when the id or description is empty. There are also two lectures/start paths, one taking JSON from the caller and one building the body by hand from className_val, classId and userId. Once I'm done, a project-wide search should find no Server.baseEndPoint left anywhere, not just in this class.

The other problem is in registration validation. Both the student and teacher branches treat the school code as missing when the dropdown caption is empty or contains "Select School Code". The dropdown's placeholder is now the Danish "Vælg skolekode", so that check never matches. A user who never picks a school passes validation, and the placeholder text probably ends up sent as the school code. I'll change both checks to look for the Danish text. The empty-caption check stays as it is. The messages shown to the user ("please select your school code!" and "please select  your school code") stay in English for now. The password-mismatch message next to them is already Danish, so the mixed language is a known loose end, not something I'm fixing here.

Matching on caption text is fragile, and checking the dropdown's selected index would be sturdier. But the rest of this method works from captions, and the goal is to restore the intended behaviour, not to change how validation works. I'll keep it to the text swap and note that any future change to the placeholder must be made in both the scene and these two checks.

For tests, I want to capture each request URL and confirm that it starts with Service.baseUri and ends with the same path as before. That includes the query string on the classes request and the lecture id in the description route. For registration, I want to set the dropdown caption to "Vælg skolekode" and confirm that neither the student nor the teacher flow sends a register request, and that each logs its school-code message. I also want to confirm that a real school code goes through to the request.